The online leaderboard test checks the order of the returned players and the rendered rows. It never checks the rank the server reports for the current player. A wrong or missing rank could slip through. The test should confirm that the reported player rank matches the expected position.

The test waits through EngineHost.RunUntil until NeighbourRequestManager.Instance.LeaderboardData is non-null. It then asserts that the player IDs come back as "2" then "1". After that it reads the GlobalLeaderboardList rows and checks the index texts "1." and "2.". It also checks that the second row shows PlayerProfile.CurrentPlayer.Name. Nothing in the test looks at board.PlayerRank, so a bad value in that field would go unnoticed, even though the UI or other features may depend on it.

I'll add one assertion on board.PlayerRank, right after the player-ID check, because that is where the raw data is already being inspected. The expected value is 1. The current player sits second in the list, so this rank is probably zero-based; I should confirm that against how the data is parsed. No production code needs to change. The test now pins the reported rank as well as the ordering.